The game tests do not yet check the per-song ranking. A player can play the selected song from the music list and then open that song's ranking from the list's record button. Nothing confirms that the ranking shows the player under their nickname with the score they just set. That flow covers the client's stage start and completion, the server saving the record, and the popup showing it. A regression anywhere in it would go unnoticed. A test should cover this end to end.

The existing tests run the game against a server through RunGame and drive it with Players.Type and Players.Settle. One test takes the lobby's ready button into SelectMusicStar and settles on WaitDone. I want the same start, but settling on plain SelectMusic, so the music list is live and GameControl.SelectedMusicCode gives me the song. I could drive a full play through the UI, but that is slow and fragile. A play ends with two client commands, stageStart with the music code and stageComplete with the result. So I call those directly with the selected code and a distinctive score, 12345. I wait on each callback with PlayerLoop.RunUntil, up to 10, and assert that it finished. If I did not wait, the ranking could be asked for before the record is stored.

Next, "call SelectMusicView OnRecord" opens the ranking, and I wait until Players.Shows<MusicRankingPopup> is true. The popup's data lives in Popup's non-public instance field paramBuffer. I read it by reflection from Popup.Focused and cast it to MusicRankingPopup.Params. That means I need System.Reflection and the view.sub namespace for RankingItem.

From itemParams I select the single entry of type RankingItem.TYPE.Player. Using Single also checks that the player appears exactly once. Then I assert that its nickname is "Ranked", the name the run is started with, and that its score is 12345. This pins down that the stored score is the one sent, that it belongs to the player who sent it, and that the popup's own-row entry reflects it. A stale or default record would not match.